The public constant for the required number of AMQP URI path segments is misspelled "AQMP" instead of "AMQP". Callers relying on it find it hard to discover, and it reads as a typo. The constant should carry the correct protocol name while keeping its value and the validation behaviour unchanged.

In the obveza.Transport.Amqp namespace, the URI validation checks that the scheme, lower-cased, is among the valid schemes. It also checks that sourceUri.Segments.Length equals the segment-count constant, which is 2 (root plus queue name). If either check fails, it throws a TransportException with the trnsWrongUriUsageException message. The only problem is that the constant is named AQMP_URI_SEGMENT_QUANTITY, with the letters transposed. Next to the correctly spelled AMQP_SCHEME and AMQP_SSL_SCHEME, it is inconsistent and hard to find.

I rename it to AMQP_URI_SEGMENT_QUANTITY and update the comparison in the validation so the logic and the value 2 stay the same. I considered keeping an obsolete alias under the old name. Since the constant is public, anything referencing it breaks on rename, so I still need to search the project and any tests for the old spelling and update those usages. A test should confirm that a URI with exactly two segments is accepted and that one with more or fewer still throws TransportException.